When a host command reloads the scene that is already showing, for example a "restart" button, the screen returned afterwards shows the state before the new scene's scripts have started. Any command that loads a scene, even a reload of the same one, should return the screen after the new scene's first frame.

Before running a command, Host captures Engine.sceneName and compares it afterwards. If the name differs, it runs Engine.Frame() so the newly loaded scene's scripts start before Screen() is rendered. Reloading the current scene leaves the name unchanged, so that extra frame is skipped and the caller sees a half-initialised scene. The name is the wrong signal: what matters is whether a load happened, not which scene is active.

I'll snapshot a load counter, Engine.sceneLoads, before the switch and run the extra frame when it has changed. That also covers a command that loads a different scene and then returns to the same one. The engine side needs a look so that the counter is incremented on every scene load, including reloads. A test should press a button that reloads the current scene and check that the returned screen reflects the started scripts. It should also confirm that commands which load no scene don't trigger the extra frame.